When I switch to a different database in the database manager, the priority submenus still show the priority names from the previous catalogue. Those menus are used for setting category and part priorities. They should list the newly opened database's priorities, so users don't assign a priority by the wrong name.

Today the four priority menus (btnCategorySetPriority, btnSetPartPriority, mitSetCatPriority, mitSetPartPriority) are only rebuilt in the dialog handler around line 440. After newForm.UpdateToDB() succeeds, that handler loops over them, clears SubItems and calls createMenuPriority on each. The database-switch path near line 221 writes DBInfo, resets the preview, rebinds ctrSTD and reloads DB info, but it never touches these menus. So they keep whatever the previous catalogue's priority table held.

I'll move the loop into a small helper and call it from both places, so the list of menus lives in one spot and the two paths can't drift apart. I'm placing the call right after ctrSTD.Bind(), while the new DB is already active, so createMenuPriority reads the new catalogue. The test should insert a distinctive priority name, such as 'High' with id 3, into the old catalogue. After switching to a fresh database, it asserts that the corresponding submenu entry no longer shows that name.